The UI tests no longer match how character creation and levelling should behave. The new-character walkthrough assumes the ability pages have nothing to pick and skips them, so nobody checks that a Fighter is offered its level-1 abilities and keeps the one chosen. Nothing checks that the ability bar's submenu buttons open and close the row above them. The level-up test opens the level-up screen directly on a hand-built character instead of going through the character sheet as a player does. The tests should cover these real player paths, so that regressions in them get caught.

Right now the creation test builds its own inactive GameObject. It adds CharacterStatsMutable pointing at Host.Start.PlayerCharacterID, plus NPCAppearance and Portrait, then activates it and opens creation on it. The level-up test does the same and calls OpenCharacterCreation with the LevelUp type and stats.Level + 1. The page sequence is pinned as "Cre_Sex Cre_Race Cre_BaseClass1 Cre_Attributes Cre_Customization Cre_Name Summary ", with a comment saying the ability pages have nothing to pick. That comment is the assumption I now need to drop. The Fighter should be offered level-1 unlockables, so Cre_AbilitiesClass1 has to appear in the sequence and be completed before Next moves on.

For the creation test I'll use report.Player, the player prefab Boot returns. It already carries the mutable stats the result is written onto, so I don't need the hand-built object. Inside the page loop, when the type is Cre_AbilitiesClass1, I click the first ability line. The expected sequence then includes that page between Customization and Name. After the flow closes, I assert stats.HasAbility on generic ability 7003, so the pick actually lands on the character. Several tests resolve GUIDs of the form 00000000-0000-4000-8000-NNNNNNNNNNNN, so a small Data<T>(int) helper that pads the id to twelve digits makes them easier to read. I'll use it in place of the long literals.

The selection rules need their own test rather than riding on the walkthrough. I open creation on the player and set race, subrace, body type, personality and head so earlier pages don't block. Then I jump straight to the Cre_AbilitiesClass1 controller with MoveToController, finding it among the manager's children, inactive ones included. The test pins several things. The page starts incomplete. The offered lines are exactly Ability_BattleCry and Ability_Stance, in that order, because Rally needs level 2. There is a single AbilitySelectionState. A click selects the line and completes the page. With one point, a second pick replaces the first, and clicking it again clears the selection and makes the page incomplete. An ability already in CoreData.KnownUnlockables cannot be picked. These are the edge cases most likely to break quietly: running over the point budget, a toggle that doesn't deselect, and duplicate learning.

The level-up test should start from the character sheet. I open the sheet with ShowWindow, give the player ExperienceNeededForNextLevel(1) experience, select the player, and send OnClick to the sheet's LevelUp button. From there the existing checks stay as they are: the first page is LUp_Skills, and Next waits until points are spent. This covers both the button wiring and the level computed from experience, which the direct call skipped. CalculateSkill is on CharacterStats, so the test only needs that component from the prefab.

For the ability bar, I'm adding a check after the existing SubmenuItems assertion. Rows[1] starts inactive. Clicking SubmenuWeaponSets activates it, and the row then holds a WeaponSet button. A second click deactivates it again. This pins both the open and the close, not just the first toggle.

Shared boot state is a risk. Each test calls TestScene.Boot and then waits a frame, and the new tests follow that pattern. Using the real player prefab in several tests assumes Boot gives back a fresh player each time. That probably holds, since the other test classes rely on it, but it is worth confirming if any ordering flakiness shows up.